The trophy board needs to show each trophy and let the player look at one in detail. It should show one tile per trophy, in the order the trophy list holds them. A completed trophy gets a filled tile and any other trophy gets an empty tile. Tapping a tile should open a detail panel with that trophy's title, picture and current progress. Players need this to see what they have earned and how close they are to the rest. The behaviour also needs a test, so the layout and the tap-to-inspect flow stay correct as the trophy list changes.

Today the trophy tests cover the statistics side of `TrophyController`: setting values and reporting an unknown statistic tag with an error line. Nothing covers the board the player actually sees. The board needs a detail view that it can hand a trophy to, and that view should fill itself in. It sets the title through `Localizer.Localize`, takes its text from `TrophyController.Instance.GetProgress`, uses the trophy's `Graphic`, and then makes itself active.

I want the detail view to be its own component with title, progress and graphic fields, not text fields wired straight into the board. That way the board only decides which trophy was picked. The panel owns its own appearance and visibility, and it can start hidden and show itself when asked. I still need to look at how `TrophyBoard` builds its items and routes the click, to make sure each item knows its trophy and calls the panel.

The test should drive this the way a player would. It first calls `World.Start`, sets `PerfectBattle` to 1 and `SwordCount` to 3, and then builds the board. The board is created inactive so that its serialized fields, the two item prefabs and the info panel, are in place before it wakes up. It is then activated and given a frame. Each item prefab needs a graphic child with a `RectTransform` carrying an `SVGImage`, and a progress child with a TextMeshPro text. The first check compares the items' names in order against the trophy list, mapped to "Full(Clone)" for completed trophies and "Empty(Clone)" otherwise. That one check pins down both the count and which prefab each slot uses.

Next the test finds the item whose trophy title is `[trophy_collector]` and sends it a pointer click through `ExecuteEvents`. It then checks that the info panel is now active, since it starts inactive, and that its progress text reads "3/4". That value depends on which trophies those two statistic settings complete, so it ties the panel to real progress and not placeholder text. One thing to confirm is that the click works when `EventSystem.current` may not exist in the test host.